In the MySQL schema-change SQL generator's per-operation loop, four locals are declared up front, unassigned, and only filled in later by the auto-increment primary key pairing call. This makes the loop longer and harder to follow. Tidy it so each value is declared where it is first produced, with no change in generated SQL or reported issues.

Right now each loop pass declares statementGenerated, statementOperation, statement and issue on their own lines with no initial values. Then it assigns statementGenerated from TryGenerateAutoIncrementPrimaryKeyStatement, which fills the other three through out parameters. This is only a readability problem. The pairing-first logic and the comment about reporting a pair only once stay exactly as they are.

I'll declare them inline: var for the result, and out var for the three out arguments. C# puts out-var locals in the scope of the enclosing block, so the code after the call can still read them, and probably reassign them in the single-operation fallback under if (!statementGenerated). The inferred types come from the method's signature, so they should match what is declared today. That includes the nullable string? and SqlGenerationIssue?, but I should check the fallback's assignments still compile under nullable analysis. No other code needs to change. The existing generator tests, especially ones covering paired auto-increment primary keys and the single-operation path, should pass unchanged.